In the garage, once the board tab has been opened, clicking the wheel tab (or the paint tab) leaves the board banner on screen, so two item lists overlap and the tab highlight ends up on the wrong button. Switching tabs should show only the chosen tab's banner. The garage tests should catch this. Running the game host in-process with console redirection, so a test can set game state first, is also open-coded inside one garage test. Other tests now need the same thing, so it should be shared rather than copied.

Right now `PaintClick` shows the paint banner and hides the wheel banner, and `WheelClick` does the reverse. Neither touches "BoardBanner", so after `BoardClick` the board list stays up when the player moves to another tab. Both methods also flip the image on "BoardButton" where the pair they manage is paint and wheel. I read that as a copy slip: the highlight that should move to "WheelButton" lands on the board button instead. In the garage I am making both tab handlers hide the board banner and toggle the wheel button's image.

For the test, `ItemsBuyApplyTabsAndSelect` already ends on the board tab. Its earlier `show` must still report "shown: UpgradeButton, BoardBanner", and that assertion stays. I am appending `call Garage WheelClick;show` to its script and asserting that "BoardBanner" does not appear in the output from the last "shown:" onward. Taking the substring from `LastIndexOf("shown:")` looks only at the final show. The earlier show, which rightly lists the board banner, cannot make the check pass or fail. The index cannot be -1 here because the script contains several `show` commands.

The paid-purchase test in `GarageTests` currently saves `Console.In` and `Console.Out`, swaps in a reader and a writer, and calls `Program.Main` directly. It does that so `PlayerPrefs` and the `SDKManager` flag it sets beforehand are seen by the run. A new level test, `WinningLastLevelStillPays`, needs the same in-process run after setting `nowlevel`. So I am moving that block into the shared `G` helper as `RunHere`. It restores both console streams in a `finally` and returns the captured text. The garage test then calls `G.RunHere(s)` inside its own try/finally. That finally still resets the `SDKManager` fields afterwards, because `RunHere` only restores the console. I keep this as a separate helper rather than changing `G.Run`, since `G.Run` goes through `HostRun` and the other tests depend on its isolation.

Other fixes are going in at the same time. `CarParkGameRule` guards the unlock of a missing next level. `LevelCreator` tolerates an absent final point child. `ItemBuyButton` keeps a locked item's unselected frames hidden and sets the paint colour. These need their own tests in the level and editor suites, and none of them affects the garage assertions beyond what already passes.

The garage test should pin down two things. A wheel-tab click after the board tab leaves no board banner in the final shown list. The existing purchase, apply and selection expectations, including coins and frame states, remain unchanged.